The test classes are grouped into xUnit collections named with numeric prefixes, such as "031 add-in" and "006 catalogue". Their temp folders carry "031-" prefixes too. These numbers say nothing to a reader. Rename the collections and temp-path prefixes to descriptive names while keeping the same grouping.

Today SearchHelperTests sits in the xUnit collection "031 add-in" with the other add-in tests. One of its tests creates its lookup-table folder under the temp path as "031-lookup-" plus a GUID. The number carries no meaning to anyone reading the tests. I want "add-in" for the collection and "content-lookup-" for the folder. The GUID suffix keeps folders unique either way, so the prefix only serves to identify them.

The collection name is what xUnit uses to put classes together. It is what stops these tests, which share mutable state such as Global.WebUrl, Global.LookUpTableLocation and the registry, from running in parallel. So every class in the old collection has to move to the exact new string: ContentFormsTests, ContentSearchTests, CommandTests, IdxProductPlacementTests, FamilySelectorTests and this one. If any class kept "031 add-in", it would form its own collection and run alongside the others. The "006 catalogue" classes move to "catalogue" in the same way. I also need to check whether a CollectionDefinition attribute anywhere names the old strings. No new test is needed. The existing suite should pass unchanged, with no new flakiness.